The scenes the test harness builds still lack several pieces the real game scenes have, so some ordinary play paths fail or log faults in tests. Walking up to an object in room 001 and pressing E never shows its feedback text. Choosing "back to title" in the pause menu must ask first, and Escape must then keep the game. Other pages, such as the detail page, the ending song, the teaching tips, the virtual mouse and the event that finishes task 200003, also expect objects that are missing. The built scenes should carry enough of the real structure for these paths to run without faults.

Today the scene builder creates a floor, the RingingClock root and an InteractionParent with an inactive Interaction child. The player gets a Rigidbody, a CapsuleCollider and a NavMeshAgent. Several pages are only partly built. The detail page has no close button. The info alert's confirm and cancel buttons have no Image. The virtual mouse's speed is left at its default. The ending song's video player has no target texture. There is no prompt UI for objects the player stands at. The teaching page lists only an "Operation" entry. The player has no tag and nothing that collects nearby usable objects. The Event001_100001_200003 collection has no component to finish task 200003.

The likely cause is that game code looks these things up by name, tag, index or field, and assumes the real scene supplies them. A missing root such as ChopVegetablesPos, a null button image, a missing prompt point, or a teaching entry asked for by type probably ends in a null reference, and the Faults collector picks that up. The player-object path has a second problem. PlayerControl.contactObjList is never filled, because nothing in front of the player acts as a trigger. So E has nothing to act on and the feedback dialog never appears.

I want to fill these gaps in the scene builder, not add null guards all through the game code. The real scenes do contain these objects, and guards would hide real wiring mistakes. The builder already follows this pattern with Root, Go, Ui and Parts, so each gap becomes one or two lines in that style:
- a ChopVegetablesPos root;
- a MobileCloseBtn under the detail page;
- Images on the alert buttons;
- a nonzero virtual mouse speed;
- a RenderTexture for the ending video;
- a PromptPointUI with a CanvasGroup and a PromptPointItem prefab;
- the full set of teaching entries;
- the PrimaryPlayer tag;
- a PlayerContactObj child holding a trigger BoxCollider;
- FinishTask200003Event on the event collection.

One game-side fix is different. The F13 watch decoration lookup is already null-checked in F10 but not in F13, so it gets the same guard, because that object can really be gone at that point.

There are edge cases. The contact trigger only fires if a Rigidbody takes part, and the player already has one. Its centre sits 0.5 ahead of the player and it reaches 1 unit on each side, so an object placed 4 units away should come into reach within a few seconds of walking. The "PrimaryPlayer" tag has to be known to the engine the tests run on, and that still needs a look. The order of the teaching entries may matter if TeachingUI picks them by position, so I keep the type names in a fixed order. I still need to check how TeachingUI resolves them.

Other things must change with this. Boot and Continue tests start a full game, so they should destroy it on dispose through TestGame.DestroyAll. Otherwise a leftover PlayerControl, which now carries a tag and a contact trigger, could leak into later tests. Whatever PromptPointItem, PlayerContactObj and FinishTask200003Event read in Awake or Start may also need wiring. I should confirm those components start cleanly.

The tests should pin down two behaviours. First, after a new game reaches task 390000 and the player can move, walking right toward a ClickableObject with id 800229 fills contactObjList. Pressing E then shows the text for "feedback_800229" in the dialog. Second, clicking the pause menu's back item opens the info alert titled with the text for "100002_common_420". Escape then closes that alert while the menu stays open and player movement stays disabled. Both tests should also assert that no faults were collected.